The listener proxy wrappers in the total station driver proxy each name their director plumbing differently. In ITurnToStateChangedListenerProxy, connect and disconnect are called AddReference and removeReference, the override check is HasMethod, and the static callback delegate shares its name with the method it wraps. Other listener proxies use yet other names. That makes the wrappers hard to compare and maintain side by side. The wrapper's names should match the convention used across the other listener proxies. Its behaviour should not change: the same registration rules, disposal order and callback routing.

Today ITurnToStateChangedListenerProxy's constructor calls AddReference. That method allocates a weak GCHandle and, if the derived class overrides turnToStateChanged, adds it to the static swigDirectorReferences dictionary keyed by the native pointer. It then passes the static delegate swigDirectorturnToStateChanged to the native director_connect. Dispose, inside the swigCMemOwn branch and after the native delete, calls removeReference, which removes the dictionary entry. The override check goes through HasMethod. This works. The problem is only naming: other listener proxies in the same set are being moved to SwigDirectorConnect, SwigDirectorDisconnect, SwigDerivedClassHasMethod and a static field called swigDelegate0.

I will rename AddReference to SwigDirectorConnect and removeReference to SwigDirectorDisconnect. The delegate field becomes swigDelegate0 and the call changes to SwigDerivedClassHasMethod. The Dispose doc comment currently mentions AddReference and needs updating to name SwigDirectorConnect. HasMethod probably lives in the other part of this partial class, so I need to check that SwigDerivedClassHasMethod exists there with the same signature, or rename it there too. I also need to check that nothing else calls HasMethod.

I am leaving the callback method SwigDirectorturnToStateChanged and the dictionary swigDirectorReferences as they are. The sibling files also rename their dictionaries to swigMethodMap0, so renaming this one could be a later follow-up. Renaming the delegate field is the part that matters for clarity, because right now it differs from its target method only by the case of one letter.

The order of operations must stay the same. The pending-exception check comes before connect. The weak handle is allocated before registration. Registration depends on the override check, and the native connect still happens either way. Disconnect still runs only for owning wrappers, so a non-owning wrapper never touches the dictionary. The delegate must stay in a static field so it is not collected while native code holds it. A test should check three things. A subclass that overrides turnToStateChanged still receives native callbacks. A wrapper without the override is not registered, and a callback for it would throw. After Dispose, the entry for the pointer is gone and later callbacks for it would throw.